Some enum members that the front panel depends on have been renamed. ClipState's broken member is now Broken, and MaterialCondition's offline member is now Offline. The front panel control still uses the old names, so it no longer compiles against the current library. Update it so the broken and offline flags for clips and playlists are derived the same way as before, using the current names.

In this control, broken and offline are computed in two places, and both follow the same rule. For a clip, the broken flag is set when its State equals the broken member. The offline flag is true when the material's Condition is the offline member, unless the item is a clip whose own State is already OFFLINE. The clip-state comparison currently uses ClipState.BROKEN, and the condition comparison uses MaterialCondition.OFFLINE. Both members have been renamed to Broken and Offline. I only need to switch these references. The logic stays exactly as it is, including the quirk noted in the comment that isBroken is only rewritten for clips and keeps its previous value for playlists.

One spot needs care. The comparison against ClipState.OFFLINE stays as written, because that member has not been renamed here. Only MaterialCondition changes in that expression. I should still check that ClipState.OFFLINE exists after the rename, and also look for any remaining uses of BROKEN or the old MaterialCondition.OFFLINE elsewhere. A test should confirm four things: a broken clip sets IsBroken; an offline-condition playlist sets IsOffline; an offline-condition clip whose state is OFFLINE does not set it; and a clip in the normal state does not set it.